The applet form's code has names that say the wrong thing, which makes it easy to misread. A flag named as if it tracks COM-interface selection actually holds whether initialization succeeded. The tab-visibility parameter is called "exit" but true means show. An out text called Status carries an error. Helpers and locals are named after buttons or other concepts. The code also has needless casts, alias usings and a numbered delegate name in the position manager. I want these names and expressions to say what they mean, with the applet behaving exactly as it does today.

The form mostly works, but reading it means translating names in my head. In the instrument-opening routine, bIsSelectedCOMInterface is set from InitApplet's return value. It gates binding every control to m_ConexDevice, starting polling once the form is loaded, and DisableAllWhenNotCommunicating. Nothing there concerns choosing a COM interface; it only records whether the applet initialized. InitApplet itself declares a local string named Status, passed as the out argument to InitializeApplet, that is only shown after "Communication_Initialization_Fail". UpdateTabVisible takes isExit, yet a false argument removes the Main, Jog and Diagnostics pages, so the flag really means "visible". I'll rename these to bIsInitialized, error and isVisible, and fix the doc comment to match.

Smaller names get the same treatment. instrumentValues holds every parameter value, not only instrument ones, so it becomes parameterValues beside parameters. strInvalidName holds the caption after invalid characters are replaced, so it becomes strFileNameCaption, and the character array becomes invalidFileNameChars. successResp is a result code where 0 means success, so it becomes resultCode, including DisplayResponse's parameter. userClickedOK holds any DialogResult. strAssFileName is a folder path. buttonSendFileCmds is a helper, not a button, so it becomes SendCommandFile. The handler m_ConexDevice_AxisInfoChanged is wired to the CC and PP parameter controls, not the device, so it becomes parameters_AxisInformationChanged. Both subscriptions change with it. The loop variable AxisNumber and the local MemorizePosition look like type or member names, so they become i and memorizePosition.

I'm also dropping casts. The (int) on PollingInterval and Diagnostics.Delay only compiles cleanly without the cast if the config properties are already int. I believe they are, but I must check the config class before removing them. The cast on NB_MAX_AXES for the progress bar maximum is probably redundant on an int constant, but I'll confirm that too. In the address-setting sequence the bar's starting value is set from MAX_NB_ASSEMBLIES. That is an assembly-count constant with no relation to progress. The comment there says the bar runs from 20 to 100, so I'll write 20 directly. I need to confirm the constant's current value. If it isn't 20, the step changes the starting position, and I want to know that rather than assume it.

The position manager's delegate Handler3 becomes ChangedHandler, typing the Changed event. The other form file drops its MemoPos and MremPosManager3 aliases and uses MemorizedPositionManager and its ChangedHandler directly. Since the delegate is public in the toolbox, I still need to search the solution for any other reference to Handler3 before renaming. In that same file, a local named xpath holds a controller address, not an XPath, so it becomes address.

The alternative is to leave the names and add comments explaining them. But the comments already describe the real meaning, and the names contradict them. Renaming is cheaper to keep right and touches no logic. I'm deliberately not restructuring anything, such as the repeated int.Parse of ControllerAddress or the parallel-array parameter handling. Doing so would mix behavior changes into a pure cleanup.

A test should show that nothing moved. With a failing InitializeApplet, the status list should still get the failure line with the device's text, every control should be rebound to null, and polling should not start. With success, polling should start only when m_isLoaded is true. UpdateTabVisible(false) should still remove the three pages. A file of commands should still pause the configured delay between lines and colour results by a zero or nonzero code. The address-setting progress bar should start at 20. Memorized-position Changed notifications should still reach memorizedPositionManager_Changed.